When a masterclasses link is opened and no playlist is available, the error view appears. But tapping "try again" while the playlist is still missing dismisses the error view instead of keeping it. The user should keep seeing the error view, with its "try again" button, until a retry actually loads the playlist.

In the retry handlers for webinars and videos, the code hides the takeover error, shows the loader and awaits ViewModel.GetWebinarsAsync or GetVideosAsync. It then calls PopulateCollectionDetails and only after that calls ShowErrorView(false). PopulateCollectionDetails probably decides for itself to show the error view when the playlist comes back missing. If so, the unconditional ShowErrorView(false) that follows hides that error view again, and the user is left without the error view or its "try again" button. I will swap the two calls in both handlers, so the error view is hidden first and PopulateCollectionDetails has the final say. I prefer this to adding a separate missing-playlist check in each handler, because that check would duplicate whatever PopulateCollectionDetails already decides. The catch path stays as it is.

The existing test opens the masterclasses link with no playlist and then adds the playlists before tapping. So it never retries while the playlist is still missing. I will add a tap on tryAgainButtonHome before the playlists are added and assert that #tryAgainButtonHome is still in the response. The final tap after the playlists are added must still show "Bread masterclass".